The generated form classes build their fields inconsistently. Some pass a single name string to field constructors, while others pass a name array, cached names, or boxed node numbers. I want the B1040 endless sections to construct their fields the same way as the rest, so every generated class follows one calling convention.

In Endless__B1040__sid2__Endless7 the three field children, two Field__StandardString instances and one Field__StandardCurrency, are built with a bare string name plus a node number (519, 521, 523). The Group and Endless classes already take a string[] of names in their main constructor. The single-string overloads appear to be thin wrappers that wrap the name into an array, as the BAHAJ endless constructor does. I'd rather call the array form directly here than keep routing through those wrappers. Sibling classes like Endless6 and the sid3 endlesses get the same treatment.

The least invasive edit is to wrap each name in a one-element string array and leave the node numbers untouched. This avoids switching to the Cache name tables, since those entries may not exist for these names. The Attr children keep their string names. I still need to check that both field types expose a (Form, Section, string[], int) constructor. A test should confirm each field keeps its name and node number.